The builder pack image-selection view no longer builds against the updated shared libraries. The common code library, the WPF core controls and the image helper have all changed their public surface. The view still uses the old import style, the old message-box argument names and the old image-type lookup, so the project fails to compile.

The view needs to build again and behave as before. The image picker should list the user's selectable images under the theme now in use. The completion and "nothing selected" prompts should show the same buttons and icons as they do today.

Right now the view imports com.JALSAVAN.SB.Common.CodeLib as a namespace. It also imports Infragistics.Windows.Controls alongside the AppCore controls. It calls WindowsHelper.MsgBox with the named arguments option and img. In the non-local branch it fetches images through builderPackHelper.GetImageListWithLocal, passing only ImageHelper.IMAGE_TYPE.Image. Each of these now fails to compile. CodeLib is probably a class holding nested types, so it has to be brought in with a using static directive. MsgBox's parameters are now named messageBoxButton and messageBoxImage. The image type list has no Image member any more, and the lookup wants a theme as well.

View is referenced unqualified in the image-selection branch. With the imports reshuffled, that name is probably ambiguous. I'll drop the unused Infragistics.Windows.Controls import and add an alias pinning View to com.JALSAVAN.WPF.AppCore.Controls.View. I prefer the alias to fully qualifying each use, because it keeps the body untouched and matches the dataset and SBView editor views. For MsgBox I'll keep named arguments and switch only the names. Positional arguments would compile too, but they would silently break if the parameter order moved again. For the image list I'll pass IMAGE_TYPE.Common together with ImageHelper.userImageTheme. That is the closest equivalent to the old call, but I should check that Common covers the images users expect to pick here. I also need to check how the theme filter treats images that have no theme.

Nothing in the control flow changes. The dialog still returns true only after the completion message comes back as OK. The "not selected" path still only warns. The sibling views (adapter, dataset, SBView editor) need the same kind of fixes: the using static import, renamed MsgBox arguments and renamed CONFIG_TYPE members. They should land together so the whole project builds.

A test should open the picker and confirm it lists images for the current theme. It should also confirm the completion prompt closes the dialog with true on OK, and that an empty selection shows the exclamation warning without closing.